The selected-number marker on custom-screen thumbnails shows the wrong image. Numbers 1 to 5 are meant to show the select-number badges. Instead the code indexes from an older, unrelated texture entry. The markers should show the correct badge in every thumbnail that draws one.

For a number from 1 to 5, this thumbnail builds its selection marker by adding number minus 1 to eTexScrap.CustomDetail_SelectFrame_Number1. It quits early when the number is zero or less, or above 5. The offset trick only works if the five wanted textures follow that base entry in order. The select-number badges are a run that starts at CustomDetail_SelectNumber1, so the base is wrong. Several sibling thumbnails make the same kind of mistake. They index from ScrapMix_Icon_Index1, Selected_00 or ARROW_RED_BLUE_ICON.

I will keep the offset approach and change the base to CustomDetail_SelectNumber1 in each of them. A per-number lookup table would be sturdier, but the other thumbnails and filter buttons already depend on consecutive enum runs. Switching only one place would be inconsistent. The comment about ordering needs to follow the new base.

I still need to check that eTexScrap keeps at least five entries in order after CustomDetail_SelectNumber1. A test should check that numbers 1 and 5 resolve to the first and fifth badge, and that 0 and 6 create no marker here.